The divide-and-conquer crossing searches in the geometry implementation each hard-code the same cutoff of 7 for when to stop splitting and fall back to brute-force pair testing. This happens in the regular, self, and degenerate start/end crossing searches. The value should live in one named place so it can be tuned consistently and the searches cannot drift apart.

Right now FindCrosses, FindSelfCrosses and FindDegenerateCrossesEnd in this file each compare the range sizes (ea - sa, eb - sb, or e - s) against the literal 7. Below that they call the matching Process* routine, which tests every pair directly. FindDegenerateCrossesStart and another partitioning routine elsewhere use the same literal. It is one tuning decision, the point where splitting stops paying off, repeated as a magic number. Anyone adjusting it has to find every copy, and missing one would quietly give the searches different thresholds.

I am replacing each literal with MIN_VERTICES_TO_SPLIT and keeping the strict less-than comparisons exactly as they are. Behaviour therefore only stays the same if the constant equals 7. Where it is declared, and whether both classes can see it, still needs a look. The nearby comments that say "Below 7" will still name the number. That is acceptable as long as the value does not change, though they could go stale later. A test should pin down that crossing results for inputs just below, at, and above the threshold match the brute-force result.